In the hotel popup's row of connection items, Left and Right move focus the wrong way in a left-to-right layout: Right goes to the earlier item and Left to the later one. Arrow keys should follow the on-screen order, with the mirrored RTL row behaving the opposite way.

The loop over lstConnectionItem links each item to its neighbours in list order, which matches the order the items were added to layout_1_3. It branches on SystemProperty.Instance.UIDirection. The branch taken when the direction equals UIDirection.RTL holds the link assignments that suit a left-to-right row, and the other branch holds the mirrored ones. As a result a normal LTR screen gets Right pointing to the earlier item. Both branch bodies are right; only the test that picks between them is inverted.

So I will switch the condition to check for UIDirection.LTR and leave both bodies untouched. This is smaller and less error-prone than swapping Left and Right inside each branch. I will also reword the comment so it says Left moves to the earlier item in LTR. The end cases stay as they are: the first item has no link on one side and the last has none on the other, so focus stops at both ends. A test should check several things in LTR: Right from the first item reaches the second, Left from the first goes nowhere, and Right from the last goes nowhere. It should also check that RTL mirrors all of this.